The log-writing helpers open the log file with a StreamWriter and close it by hand. If the write throws partway through, the file handle stays open. Later log writes, or anything else that opens the same log file, can then fail until the handle is collected. The log file should always be released after each write, whatever happens during it.

Both log methods build a StreamWriter on logFileName in append mode with the default encoding. Each then writes a timestamped line, calls Flush, Close and Dispose in sequence. Those cleanup calls run only if WriteLine and Flush succeed. An exception there skips them, and the writer keeps the file open until finalization. The surrounding code probably catches exceptions, so the failure would not surface; it would just leave a locked log file. The fix is to put the writer in a using block so disposal happens on every exit path. The explicit Dispose goes away because the using block covers it. I keep Flush and Close inside the block: they are redundant but harmless, since disposing an already closed StreamWriter is fine.

Both methods share the same pattern, so both get the same change. The Directory.Exists check and the HasExtension guard stay as they are. This fits the wider effort to release file handles, such as the PDF merge freeing its readers and closing its output stream on failure. A test could force a write failure and then check that the log file can be opened again.